The COM interop declarations for iTunesLib give their TypeLibType attributes as bare numbers cast to short, such as 11 on iTunesAppClass and 16 on iTunesConvertOperationStatusClass. A reader cannot tell what these numbers mean without looking up the bit values. The attributes should state their meaning in readable form, while the values and the runtime interop behaviour stay exactly the same.

Right now iTunesAppClass carries TypeLibTypeAttribute((System.Int16)(11)) and iTunesConvertOperationStatusClass carries (System.Int16)(16). The attribute also has an overload that takes the TypeLibTypeFlags enum. So I can swap each magic number for the named flags whose bits add up to it. 11 is 1 + 2 + 8, which is FAppObject | FCanCreate | FPreDeclId. 16 is FHidden on its own. The values stay the same, so metadata consumers should see nothing different. I keep using the fully qualified System.Runtime.InteropServices names in this file, because every other attribute here is written that way.

The catch is getting the bits exactly right. A wrong or extra flag would silently change what the attribute claims, so I check each number against the enum values and don't rely on memory. Other interop files in the project use the same numeric pattern. Examples are 4176 (FHidden | FDual | FDispatchable), 4160 (FDual | FDispatchable), 256 and 2, and TypeLibFunc and InterfaceType with numeric arguments. Those should move to the matching enum members in the same pass so the code base stays consistent. There is no behaviour to test. A reflection check could read TypeLibTypeAttribute.Value on these types and compare it with the old numbers, 11 and 16.